The four Modbus master read components (MF1 through MF4) each repeat the same six-operand layout, the same error check and the same operand-type rule. They differ only in the maximum count and the kind of destination. This makes them easy to let drift apart when one is fixed and the others are not. Their behaviour should be defined once and stay exactly as it is today.

Today each of MF1..MF4 derives from KomponenLuar. Each passes the same "ABCDEF" operands with the labels Slave, Alamat, Jumlah, Tujuan, Baud and Waktu/Galat. Each runs Modbus('E','F') and then Angka('C', 1, limit). MF1 and MF2 use a limit of 2000, check D with Periksa_bit against "B", and reject nomor[3] above 128. MF3 uses a limit of 125 and checks D against "I". MF4 uses 125 and checks against "IA". Jenis_operand returns the destination type for D, "I" for F, and empty otherwise.

I'll put an abstract KomponenModbusBaca next to Hanya_Mega's class. It takes the count limit and the destination type in its constructor and branches on whether the destination is "B". That reduces each MF class to a single constructor call. I'm not using a virtual hook per class, because the only variation is data. The 128 bound must stay tied to the bit path only, and a register destination must still skip Periksa_bit. Tests should pin the limits of 2000 and 125, the 1..128 error for bit destinations, the "IA" check on MF4, and the operand types returned for D and F.